The examples program covers text, mail and words, but it has no way to try the two screen-picking dialogs. To see one today, a user has to write a throwaway host. The usage line lists only text|mail|words. A new part is wanted, run as "pick". It should open a small window with a button for PixEye's pick and a button for PickBox. After each pick, the window should show the captured image and the picked rectangle, so both pickers can be compared side by side by hand.

Main switches on args[0] and runs one short example per library part. Any unknown part falls through to the usage line and returns 1. All the current parts are console-only, so nothing here starts a message loop, and Main has no [STAThread]. A WinForms window, especially one that opens modal dialogs, needs an STA thread. So I mark Main [STAThread] and add a "pick" case that calls Application.Run on a window built by a helper, then returns 0. The usage text gains "pick".

I keep the window deliberately plain: a Label docked at the top, a PictureBox filling the rest with Zoom sizing so any capture fits, and two bottom-docked buttons. The PixEye handler creates a PixEye and calls BeginPick(window, true). It then reads Snapshot, Location and Size, which assumes BeginPick returns only once the pick is done; that still needs a look. The PickBox handler calls ShowDialog, then takes Selection and Rect. PickBox sits in Studio.Foundation.ImageBox while I import Studio.Windows.ImageBox, which probably holds PixEye. To avoid ambiguity I spell PickBox out in full. Cancelling a pick probably leaves a null image or an empty rectangle. Assigning null to PictureBox.Image just clears it, which is acceptable for a demo.

This is a manual example, so I don't plan an automated test for the window itself. The dialogs' own behaviour belongs in the test project, where a PixEye.SaveImage test drives the file dialog. That test checks the saved file keeps the extension's format and the pixel colour.